On the French tax form drawing, the small label above the left-hand entry field in the spouse section at y 555 reads "Prénom". That field is meant for the spouse's date of birth, so the printed form misleads anyone filling it in. The label should say "Date de naissance".

At y 555 the code draws two Navy labels with TaxFonts.Font6. The left one sits at x 48 in a 116-wide rectangle and says "Prénom". The right one, at x 296, reads "Adresse du conjoint, si différente de la vôtre". Below them, at y 581, the entry fields are drawn: a 159-wide one at x 48 and a 392-wide one at x 296. The left label is wrong for its field. A first-name label probably belongs higher up, near the row of fields at 527, and is likely duplicated here by copy and paste. That 159-wide box fits a date, not a name. So this is a wrong string, not a layout fault.

The fix is to change only the text to "Date de naissance". The rectangle, the font and the StringFormat sf stay as they are. At Font6 the longer text may still fit the 116-wide area, but it is worth checking visually that it does not wrap or clip. Rendering the page and reading that label would confirm the fix.